The recorder audio panel subscribes to the shared audio-scheme provider's change event in its constructor and never unsubscribes. The singleton therefore keeps every panel ever created alive, and it keeps calling into panels that are no longer on screen. The panel should follow provider changes only while it is shown. When it is shown again, it should display the provider's current volume and scheme name.

The constructor copies RecorderName and RecorderVolume from DefaultAudioSchemeProvider.Instance into SelectedSoundScheme and Volume. It then hooks RecorderSchemePropertiesChanged with no matching unhook. Because the provider is a singleton, its event holds a reference to every panel instance. Discarded panels are never collected, and they still run Instance_SoundSchemePropertiesChanged, which goes through the setters that handle mute state and forwarding. The subscription should follow the control's lifetime, not the object's, so I move it into Loaded and Unloaded.

Loaded can fire more than once for the same control, for example after it is reparented or when a tab is reselected. So I remove the handler before adding it, which stops duplicate handlers from piling up. While the panel is unloaded it misses provider updates. On Loaded I therefore call Instance_SoundSchemePropertiesChanged directly with the provider's current volume and name, which resyncs through the same setters.

The constructor's initial assignments stay in place. I should check whether that extra resync on load triggers unwanted forwarding, though the values will probably match. A test should check that an unloaded panel ignores provider events, that a repeated load handles each event only once, and that loading picks up values changed while the panel was unloaded.